In f_str_postCrearOtCronograma, the local variable that gathers the messages returned while creating OTs from the schedule is named intStrDocumento. The "int" prefix says it holds an integer, but it is a string built by appending text from the contract-item insertion, detail saving and totalizing calls. Please give it a name that fits its type and the naming used elsewhere, so nobody mistakes what it holds. Behaviour and the "ok|…" response must not change.

The method reads the request JSON and sets intStrDocumento to an empty string. For each visit in the branch that inserts contract items, it appends the result of a_documento.f_str_insertarItemContrato. Then for each OT it optionally calls s_planearOT, always calls s_setMotivoServicio, and appends the strings from Documento.f_str_guardarDetalleDocumento and Documento.f_str_totalizarDocumento. At the end it returns a_miscelanea.f_job_armarRespuesta with "ok|" plus that text. The variable only ever holds concatenated strings, so the "int" prefix is wrong. It probably comes from copying a neighbouring variable such as intOT.

I'll rename it to strDocumento, which matches the str-prefix convention seen in m_str_uid and m_str_eid. I considered a descriptive name like mensajes. That would break the Hungarian-style prefixes the file already uses, so I'll keep the prefix and just correct it. The variable is local, so every change stays inside this method: the declaration, the append inside the loop, the two appends in the OT loop, and the return expression. No signatures or callers are affected.

Nothing about order or content changes. The same calls append in the same sequence, and the response is still "ok|" followed by the accumulated text. A test only needs to confirm the method still compiles and returns the same response for a given request as before. No new behaviour needs to be pinned down.